Saving an express owner-change request with Nacionalidad set to "M" or "E" fails with "Campo Nacionalidad fuera de rango". Any other value is accepted. The check should accept "M", "E" or a blank value and reject everything else, so valid requests can be saved.

The range check on A1307SolicitudPropietarioExpressNacionalidad has its logic inverted. It is accepted when it is neither "M" nor "E", or when it is blank. The error is raised only when that whole test fails, which means exactly when the value is "M" or "E". Real nationalities get rejected while stray codes pass. The Tipo de persona check just above reports with the same message shape, and the fix for Nacionalidad should follow that pattern. I need to turn the two "not equal" comparisons joined by "and" into two "equal" comparisons joined by "or". I keep the blank escape through String.IsNullOrEmpty on the RTrim'd value so an empty field still passes.

Trailing spaces are an edge case. StrCmp probably treats a padded "M " like "M", but that still needs a look. Other places that validate this field, such as a client-side check or a sibling screen with the same fields, may carry the same inversion and should be checked. Tests should pin down that "E" and "M" save without the out-of-range message, that blank saves, and that a value like "X" is rejected with AnyError set.